The network port boxes in the settings view accept only the main-keyboard digits, so a typed port cannot be corrected: Backspace, Delete, Tab and the arrow keys are swallowed too. When a box is cleared some other way, an empty string is saved as the port, and the app cannot read an empty port at its next start. Clearing the publish name when no name is stored can also fail. Users should be able to edit and clear the ports freely. An empty port or name should fall back to the default instead of breaking the next launch.

Right now onKeyDownPort and its twin for the second port set e.Handled to true for any key above Key.D9 or below Key.D0, and for any key pressed while Ctrl, Alt or Shift is down. That keeps out letters and keypad digits, but it also keeps out Backspace, Delete, Tab and the four arrow keys. So the user cannot erase a digit, move the caret, or tab out of the box. Then onChangedMirroringPort (the first port) and onChangedVideoPort clamp anything above 65535 to "65535" and write whatever text remains to NetworkPort1 or NetworkPort2 with SetValue. An empty box therefore stores an empty string. The startup code runs Convert.ToInt32 on the stored port, and the new comment's point is that an empty port cannot be read there.

For the keys, I prefer to widen the existing expression rather than rewrite it as a whitelist. I put the editing keys in front as exceptions: e.Key must differ from Key.Back, Key.Delete and Key.Tab, and must fall outside Key.Left to Key.Down, before the old digit and modifier test applies at all. I wrap the old test in parentheses so the ANDs bind correctly. Left, Up, Right and Down are consecutive in the Key enum, so one range check covers the arrows. Keypad digits stay rejected. One side effect is that editing keys pass even with a modifier held, so Shift+Tab moves backwards and Shift+arrow selects, which is what a user expects. Both handlers must get the identical expression, since the second one is documented as the same filter.

For storage, an empty box should remove the value instead of storing "". With no value, App takes its default port, and that is the port the box shows the next time the settings open. I use DeleteValue with throwOnMissingValue set to false. The value may already be gone, for instance after a second edit that empties the box again or on a fresh install, and the default overload would then throw. The same flaw sits in the publish-name handler, which already deletes on empty text but with the throwing overload. I switch that one to the non-throwing form too.

A few edge cases need care. The clamp assigns "65535" back to the box, which raises TextChanged again. On that pass the text is non-empty and parses, so it just stores "65535", which is fine. A value below 65535 is stored as typed. Text can still arrive by paste, so the TryParse guard stays. Alongside this, other parts of the app are closing registry keys and stopping timers on hide. Those are independent of this view, though the startup read of the ports is probably worth a quick look to confirm it treats a missing value as the default.

A test should pin down the following. Backspace, Delete, Tab and each arrow leave Handled false. D5 alone passes. D5 with Shift held, and a NumPad digit, are handled. Emptying either port box removes its value, and emptying it again does not throw. Typing 70000 stores "65535". Clearing the publish name when none is stored does not throw.